Some of the LDAP query code in the Active Directory service holds results in throwaway locals with unclear names, such as `list`, `ba` and `ua`, which are assigned once and used right away. Readers have to trace these names to see what ends up in `UpdatedOperators`, `UpdatedCards` and the operators collection. The code should be tidied to read more directly, with behaviour unchanged.

Right now the branch on `_isOperator` filters `AllOperators`, keeping entries whose `LdapUniqueId` matches none in `DeletedOperators`. Otherwise it filters `AllCards` against `DeletedCards`, comparing `LdapId.ToString()` with `LdapUniqueId`. Each result goes into a local (`list` or `ba`) and is then copied into `UpdatedOperators` or `UpdatedCards`. In the loop over `flatListOfOperators`, the result of `MapUserPrincipalToLdapOperator` goes into `ua` before being added to `operators`. None of these locals is used again, and their names say nothing, so I fold each expression straight into the assignment or the `Add` call.

This is purely a readability change. The `Where` calls stay deferred, so `UpdatedOperators` and `UpdatedCards` still hold lazily evaluated sequences just as they do now, and the order of mapping and adding in the loop does not change. Mapping the loop with a `Select` would also work, but I keep the loop so the edit stays minimal. Other files in this cleanup may need the same treatment. Existing tests of the update and delete filtering should pass without any edits, and that is the check I rely on.